The expansion-frame store list no longer matches the current alert-window and server-communication APIs. It still reaches the confirm-buy and basic alerts through the old singleton accessor and member names, sets their depth through an outdated field, and toggles the communication state with an old flag. The other shop lists have moved to the current API, and this one should follow so it compiles and behaves the same way.

In the purchase path, the code gets the confirm-buy alert through GUI_TownB_AlertWindowEx.instance.m_WindowScripts.m_AlertConfirmBuy and sets m_AlertDepth to 1000. Around BuyExpansionStoreAsync it sets GUI_ServerCommunicate.instance.is_nonConnection to true and then back to false. On failure it shows m_AlertBasic at depth 1000 through showServerCommonError. The gold, jewel, VS-medal and population lists, and the peddler, now use Instance.contents.alertConfirmBuy and alertBasic, set depth through thisWindow.panelDepth, and mark the network state with GUI_ServerCommunicate.Instance.communicating. This file is probably out of step with those classes and will fail to build until it matches.

The fix is a straight rename to the same members the sibling lists use. Nothing in the flow changes: depth stays 1000 for both alerts, communicating brackets the async call exactly as is_nonConnection did, and the success check against SERVER_SHOP_CODE.OK and SERVER_CODE.OK stays as it is. The VS-medal and population lists also changed their result comparisons from NONE to OK. This file already compares against OK, so it needs no change there. Other files that still use the old accessors probably need the same sweep. A test should check that the confirm and error alerts open at depth 1000, and that communicating is true during the request and false after it returns, on both success and failure.